The goods editing code and its tests, which are coming in now, name configuration enum values that do not exist yet. These are extra names for the matching-check choices, an older-version option, and country and weight search fields. The project must build with them, and stored settings must keep their meaning.

Today CheckMatching has only three members, Confirmation, Always and Never, stored as a Byte. The incoming code speaks of the same three choices in several words: Show, Ask, AutoCheck, Prevent, Allow, DontCheck, Enabled, Disabled, and the CheckMatchingOn, CheckMatchingSave and CheckMatchingOff forms. I make these aliases of the existing members rather than new members. That way the Byte values already saved in settings still mean the same thing, and no mapping code is needed. Disabled maps to Always and Enabled maps to Never. The mapping reads oddly, but it follows Prevent and Allow. Callers probably treat these as "editing disabled" and "editing enabled", and that still needs a look. One edge case is that ToString on an aliased value may return any of its names. Anything that persists or shows these values by name needs checking.

The other confirmation enum gains OldVersion. I put it after Never so that it takes the next value and the existing values stay fixed. The flag enum gains Country = 2 and Weight = 4 beside Barcode = 16, Catalog = 32 and Note = 64. Its earlier members need checking so that the bits 2 and 4 are not already taken. A test should pin down three things: each alias equals its base member, the existing numeric values are unchanged, and the new flag bits are distinct.